Color handling is tied to the Color3 type, so gradient stops, pens, shape outlines, annotation and form-field colors, and table borders cannot take any other color model. Colors held with a profile, and the properties that store them, should accept the general ColorModel.

Today ColorWithProfile keeps its inner color as a Color3. Its constructor takes a Color3, and Clone casts the cloned inner color back to Color3. The constructor checks that the profile's Count matches color.Space.Count, and the Space property returns the profile, not the inner color. GrayColor, RgbColor and ArgbColor currently derive from Color3. The same narrow type shows up across the API: Pen2.Color, Background, Outline, FillColor, StrokeColor, Border, the TextStyle Fill and Stroke, and the table border colors. The narrow type is the whole problem. Nothing in this class needs more than Space and Clone, and ColorWithProfile already derives from ColorModel.

So I retype the field, the constructor parameter and the Clone cast to ColorModel, and leave the count check alone. The concrete colors move to deriving from ColorModel directly. Every property, field and local that held a Color3 changes too, including CreateGradientStop and SetAppearance. Tests should build a gradient stop from each concrete color, confirm that a count mismatch still throws, and confirm that Clone deep-copies the inner color.